Player networking code uses bare numbers for message and RPC ids. The heal message is 6, the death message is 7, and the health, damage, death, assist and kill-feed RPCs are 30 to 34. The same kind of numbers appear in the loadout, spawn screen, animator, grenades and flamethrower. Readers cannot tell what a number means without a comment, and reusing or mistyping one breaks the protocol without any warning. Every id should be referred to by a meaningful name. The bytes sent on the wire must stay exactly the same, so clients and the server stay compatible.

Today `Player` writes `(byte)6` before the heal amount when it heals. When the local player falls below `OUT_OF_MAP_Y` or touches a "Death"-tagged collider, it sends `{ 7, SUICIDE_DEATH, 0, 0 }`. Its RPC handlers are registered with `[NetRpc(30)]` through `[NetRpc(34)]`. The same pattern repeats elsewhere. `ItemSpawner` also sends 6, and `PlayerLoadout` sends 4 for a weapon change. `SpawnScreen` sends 2 to spawn. `Grenade` and `FlameThrowerCollider` send 8 for a hit, followed by a 0 headshot flag. `PlayerController` and `PlayerAnimator` use RPC ids 40, 52 and 80 to 86. The meaning of each number lives only in nearby comments, where there are any.

I want client-to-server packet ids in one named set, so I will use `NetworkManager.PacketId` cast to byte. RPC ids will go in one `Ids` holder. Attribute arguments must be compile-time constants, so these have to be `const` values or something else `NetRpc` accepts, not runtime fields. The hit command and the damage-type byte get named values too. The remote-player layer string becomes `Player.REMOTE_PLAYER`, so `PlayerLoadout` and `Player` agree on one spelling. `OverlayScreen` compares against `byte.MaxValue` for suicide. It should compare against `Player.SUICIDE_DEATH` instead, which probably equals 255. I need to check that, or the kill feed breaks.

The main risk is drift. Each named value must equal the literal it replaces, otherwise the server reads a heal as something else, or an RPC silently stops dispatching. I will check every constant against the old number: PLAYER_SPAWN 2, PLAYER_CHANGE_WEAPON 4, PLAYER_HEAL 6, PLAYER_DIE 7, Hit 8, the Player RPCs 30 to 34, reload 40, grenade throw 52 and animations 80 to 86. I also need to check that the server side uses the same definitions or matching values, and that no two RPC ids collide.

A test should pin each named id to its numeric value. It should assert that all RPC ids registered through `NetRpc` are distinct. It should check that a suicide entry still appears in the kill feed when the weapon byte is the suicide marker. The payloads around the ids stay unchanged: the death packet is still four bytes and the hit packet layout is the same.